The generated Java-callable wrappers around the CDO/MAPI COM interfaces are cluttered with casts to System.Object that do nothing. Every method and property getter here casts the result of `__obj.CopyTo`, `Delete`, `IsSameAs`, `MoveTo`, `Update`, `Application`, `Fields`, `Name` and similar calls to System.Object before storing it in a variable already typed System.Object. The same noise appears in null checks and type tests across the sibling wrapper helpers. I want these wrappers to read as plain code with identical runtime behaviour. That makes them easier to review and keeps real conversions visible.

Each member in this helper follows the same pattern. Any arguments are turned into System.Object through `COMMarshaller.toSystemObject`. The call is forwarded to the underlying COM interface `__obj`, and its result is stored in `retObj`, declared as System.Object. That value goes through `COMMarshaller.toJavaVariant` to produce the `com.ms.com.Variant` that is returned. The store into `retObj` carries an explicit `(System.Object)` cast. This holds for the methods `CopyTo`, `Delete`, `IsSameAs`, `MoveTo` and `Update`. It also holds for the property reads `Application`, `Fields`, `FolderID`, `Folders`, `HiddenMessages`, `ID`, `Messages`, `Name`, `Parent`, `Session` and `StoreID`.

The cast never does any work. Assigning any reference to a System.Object variable is an implicit conversion. If these members already return object, as is likely for late-bound variant results, the cast converts a value to its own type. In either case the compiler emits the same thing with or without it. The noise has a real cost: a reader cannot easily tell these casts apart from the casts elsewhere in the wrappers that actually matter. Examples are the downcast of `getWrappedObject()` to a concrete cdo interface, and the cast of the `getInterfaceWrapper` lookup to the helper type.

I will drop the cast and leave everything else in each member alone. The `try` blocks, the marshaller calls and the Variant conversion stay as they are. I considered routing everything through a shared helper that takes a delegate and does the marshalling. It would collapse the repetition, but it changes the call shape of generated code across many files and alters stack traces in the exception paths. That is far more than the cleanup needs. I also considered leaving this file untouched and cleaning only the null checks elsewhere. That would leave the pattern half-applied, so the same edit belongs in every sibling wrapper.

The sibling wrappers need matching edits, and some of them need more care. There are `(object)`/`(Object)` casts in front of `== null` and `!= null` comparisons. Examples are `ex0` in the `finally` blocks, `__jccw_obj` in `getJCCW`, and `obj` in `getJavaCOMInterfaceWrapper`. Casting to object there forces reference equality. Removing the cast is only a no-op if the static type has no user-defined `==` operator. For COM interface types like `MAPI.RecurrencePattern` and `MAPI.AppointmentItem` that is probably the case, since interfaces cannot declare operators. I still need to check the declared types of `ex0` and `__jccw_obj`. The `is INETCallableWrapper` tests and the `getInterfaceWrapper`/`setInterfaceWrapper` key handling do not change meaning without the intermediate object cast. The cache-key strings must stay byte-for-byte identical, because the comments there say a mismatch defeats the per-wrapper cache.

Edge cases are few because nothing observable moves. A null result from a COM property still flows into `toJavaVariant` exactly as before. Value-typed results would be boxed by the implicit conversion just as the explicit cast boxed them. The `finally` rethrow of a nonzero success code still replaces the normal return. I will rebuild the whole wrapper set to confirm there are no new warnings or ambiguity errors. A `==` that suddenly binds to an overload would not show up there.

A test should pin behaviour rather than syntax. It should call several of these members, such as `getName`, `getFolders` and `Update`, against a fake or real folder. It should check that the returned Variant matches what the COM side produced, including a null property. It should also check that `getJavaCOMInterfaceWrapper` still returns null for null input, returns the wrapped object for an `INETCallableWrapper`, and yields the same cached helper on repeated queries through one wrapper.